Newsgroup search and prefetch requests go to the general authenticated or main anonymous RPC server, not to the service's search servers. Searches and header fetching should reach the search server, with an anonymous variant for users who have no account configured.

Right now both the retry loop, which tries up to three times, and the prefetch block that fetches parts in chunks open an RpcClient with ServerType.Authenticated when AppConfig.Instance.IsAccountConfigured() is true, and ServerType.MainAnon otherwise. That sends search traffic to the general endpoints. The server types are being split by role. The account status updater already talks to ServerType.Search, preset groups go to EditAnonymous, and the server list goes to DNS. So this file should pick Search or SearchAnonymous on the same condition.

I'm keeping the IsAccountConfigured branch rather than always using Search, because anonymous users have no login to present. The using/try structure and the retry count don't change. I still need to check that the RpcClient.ServerType enum and its endpoint mapping define Search and SearchAnonymous, and that no other callers still depend on Authenticated or MainAnon. A test should confirm that with and without a configured account the client is built with the matching search type in both code paths.